When the optimizer's NoLocking option is on, bulk deletes by a where clause on estancia_detalle_tarifa (and the other entities built the same way) fail: SQL Server rejects the generated DELETE. Deletes should work with NoLocking on and return the deleted row count.

Today the bulk delete builds a batch in which the rows picked by the where clause go into #t. A DELETE then joins [dbo].[estancia_detalle_tarifa] to #t on FECHA_SERVICIO and ID_ESTANCIA_DETALLE_TARIFA, and ";select @@rowcount" follows it. When optimizer.NoLocking is set, "WITH (NOLOCK) " goes right after the target table. SQL Server does not allow NOLOCK on the target of a DELETE, so the whole batch errors.

The target cannot take the hint, so I'll move it onto #t in the join. That keeps the option meaningful for the side being read, instead of silently dropping it. When NoLocking is off, the string is empty and the statement text stays equivalent. The same pattern probably repeats in the generated delete code of other entities (reserva, habitacion, factura and so on), so each of those needs the same edit. In estancia_habitacion, the comment about where the hint applies must be corrected too. A test should run a delete with NoLocking on and check two things: it succeeds and returns the right count, and the text places WITH (NOLOCK) after #t, not after the target table.